The shared client helper class mixes sheet lookups, like fetching a race's character sheet, in with logging, rich-text colouring and hashing. Sheet lookups should live apart from those small helpers. Every existing caller of ClientCommon.GetSheetByRace must keep working unchanged.

Today ClientCommon is one static class. It holds Log, DrawStrWithEnable, an MD5 helper and GetSheetByRace. GetSheetByRace lower-cases the race name, appends ".race", asks the SheetManager singleton for that sheet by name and casts it with "as" to a CharacterSheet. I want the sheet lookups grouped in their own place. The obvious route is a new class, but every caller of ClientCommon.GetSheetByRace would then need editing. Instead I make ClientCommon a static partial class and move the method into a second part of the same class. The summary comment will point readers to it.

Both parts have to be declared static partial in the same (global) namespace. The second part needs the usings that ERace, Singleton and SheetManager depend on. I'll move the body word for word, so a missing or non-character sheet still yields null. A check should show that a call site using ClientCommon.GetSheetByRace still compiles and returns the "human.race" sheet for the human race.